The level-bubble view code copies `levelBubbleView.img` into a throwaway local array before looping over it. That extra step adds noise to code that is hard to read already. As part of a wider readability cleanup, these loops should iterate the images directly, with no change in behaviour.

In two places in this view, one next to the `levelText` update and one in the unlock coroutine after `Reset()` and the short waits, the code declares `Image[] img = levelBubbleView.img;` and then iterates `img`. The local adds nothing. Each loop reads it exactly once and never reassigns it, and the name `img` is also the field's name, which makes the code harder to follow. I will iterate `levelBubbleView.img` directly in both loops. The null checks on each element stay as they are.

For a foreach over an array, evaluating the field expression inline is the same as caching it first. Either way the reference is read once, when the loop starts. So if the array were swapped out partway through the coroutine's yields, the behaviour would still match. This fits the surrounding cleanup of unclear locals. No new test is needed, but a check that the level-up animation still enables every bubble image, and skips null entries, would confirm nothing changed.